Two robustness problems in the font engine code. Summing glyph memory usage can fail with a collection-modified error when another thread is adding glyphs to a font engine at the same time. Opening a font file that contains no families leaks its font collection. Both should be fixed so long-running multi-threaded chart rendering stays stable.

The memory-total routine walks every cached engine in engineCache and enumerates each WindowsFontEngine's glyphCache.Values without holding any lock. Rendering threads probably fill glyphCache while holding a lock on the engine object, so a concurrent add makes the enumerator throw. That rendering-side locking still needs a check. If it holds, locking on the same engine object for each engine's loop is the smallest fix. A snapshot copy of the values would still race, and one lock around the whole outer loop would block unrelated engines. The outer walk over engineCache.Values is probably already guarded by its own lock, and I should confirm that.

In the font-file path, when collection.Families.Length is 0 the code records the file in fontFileCache with the current time and falls through to treat the name as a family. The collection is never used again and is not disposed, so each miss leaks a native handle. I'll dispose it in that branch only, because the else branch keeps using it. A test should total glyph sizes while another thread renders text, and should load a file with no families repeatedly.